Several tool helpers misbehave in ways that hurt deployments. Editing one key in an INI file such as Wrench.ini drops every section after the first blank line and appends a stray newline, so settings like [PROXY] vanish. When the Wrench server does not answer, GetServerList can fail without setting an error message, so callers cannot tell what happened. File handles stay open after failed encryption, decryption or vault uploads, which locks the files. The timing diagnostics log only the milliseconds part of each duration. I want INI edits that keep the rest of the file, errors that are always reported, files released on every failure, and correct durations.

The INI writer is the most visible problem. SetPrivateProfileString, and a second routine built on the same loop, read the file line by line and write each line to a temporary file until they reach the first blank line. Nothing copies what follows. Afterwards the temp file is read back into sReadLine and written over the real file with WriteLine. The lines after the blank line are lost, and WriteLine adds one extra line ending every time the file is saved. My fix is to keep reading after the key-handling loop ends and copy each remaining line to the temp file unchanged, using the same open-append-close pattern the existing code uses. I will also swap the final WriteLine for Write so the file round-trips exactly. I could rewrite the routine to parse every section, but that is a larger change with more risk, and only the tail copy is missing. Both routines need the same edit.

In the retry block near the web-service calls, the catch checks the exception and jumps to L0 in one branch. When that check is false, nothing records the error. I will add an else that puts ex.Message into rsErr and also jumps to L0. That way a refused connection, for example when nothing listens on the URL, gives the caller a return value of -1 and a message. Exactly how L0 unwinds still needs a look to be sure it reaches the failure return.

The encryption and decryption routines return -1 from their catch blocks while encStream or decStream and both file streams are still open. Those files stay locked until finalization. In the catch I will close the crypto stream inside its own empty try/catch, because closing a CryptoStream flushes the final block, and that flush can throw again after a padding or key error. After that I will close the two file streams. A using block would be cleaner, but the success path already closes these streams explicitly, so matching that style keeps the change small. The vault upload has two early returns, one after CreateToken fails and one after PutFile returns -1, and both skip closing sourceFileStream. Each will close it before returning.

In the download cleanup, KillFile on the server runs before the local streams and the response are closed, and all of it sits in one try with a swallowing catch. If KillFile throws, the closes never happen. I will move the three closes ahead of the KillFile call so they always run.

The diagnostic log uses TimeDiff.Milliseconds. That is only the 0–999 millisecond part of the TimeSpan, so any step longer than a second is logged wrong. TotalMilliseconds gives the full duration.

For tests, the INI case should write a file with [INSTALLATION], [SERVER] and [PROXY] sections separated by blank lines, change URL under SERVER, and assert that the whole file text matches what is expected, with the later sections still there and no extra newline. A second test should point ServerURL at a local port where nothing listens, call Initilise, and assert that GetServerList returns -1 and sets a non-empty error. The stream-closing fixes are hard to test directly. A reasonable check is that the file can be deleted right after a failed decrypt.